The SMI-S provider no longer builds against the current model and configuration-DB types. Volume device IDs from the storage array arrive as strings, but the model's volume number is an integer. The storage profile's disk type is not directly usable as a disk-volume-type flag set. The capability flag used to gate IOPS handling has been consolidated under a single storage-capability enum, but the provider still uses older names. The provider needs to compile again and keep classifying snap and replica volumes, registering volume numbers, and gating IOPS updates as before, so storage collection keeps working.

Today this code decides a volume's storage element type by masking storageProfile.DiskType with DiskVolumeType.SnapDiskVolume and then DiskVolumeType.ReplicaDiskVolume. Snap wins and gives Reserved, and replica gives StorageVolumeWithCopyTarget. When it registers or updates a DiskVolume, it assigns storageVolume.DeviceID straight to diskVolume.Number. It writes IOPS only when the array has DiskArrayCapability.UsesPerformanceManager, the manufacturer is CALTETIX, and poolData is non-null. All three spots now fail to compile. DiskType is probably no longer typed as DiskVolumeType, Number is an int while DeviceID is a string, and the capability flags have probably moved to StorageCapability.

I'll cast DiskType to DiskVolumeType at both checks. That keeps the existing bitwise logic and precedence without touching the model. This only holds if the underlying flag values still line up with DiskVolumeType, which I should confirm. For the number, I'll use int.Parse(DeviceID) in both the new-volume and update paths, matching what the sibling providers do. I'll switch the IOPS gate to StorageCapability.IOPS, which is the flag the other collectors now test. I still need to check that arrays which previously had UsesPerformanceManager set really carry the IOPS bit, or CALTETIX arrays will silently stop getting IOPS updates.

The main edge case is DeviceID. int.Parse throws FormatException on a non-numeric ID and OverflowException on values out of range. Before, no parsing happened at all, so an array reporting something like a hex or prefixed ID would now abort this pass. I'm following the other files for consistency rather than introducing TryParse with a fallback here. It is worth checking which vendors report non-decimal device IDs. Separately, sibling files add alias usings to resolve Model-versus-Dao name clashes. This file may need the same treatment if it pulls in both namespaces.

Tests should pin down four things. A profile with both snap and replica flags must still yield Reserved, and replica alone must yield StorageVolumeWithCopyTarget. A DeviceID such as "0012" must store 12 on both the create and update paths, and the failure behavior for a non-numeric ID should be fixed by a test. UpdateIOPS must be called only when the IOPS capability is set, the manufacturer is CALTETIX, and poolData is present.